Two local variable names in the parkour character controller say the opposite of, or something other than, what they hold, and that makes the collider and fall logic hard to follow. In the collider-resizing blocks, a variable called `delta` is really the character root's world height. In `CheckInAir`, a flag called `inAir` becomes true when ground is found close below, so the check reads as if falling starts while airborne. I want the names to match their meaning, so readers and future edits don't misread the code. Gameplay must not change at all.

Right now the controller has six nearly identical blocks that fit the CharacterController to the animated pose. Each takes the feet and head heights (`leftY`, `rightY`, `headY`) and finds their max and min. The height is their span plus 0.15. Each block also reads `transform.position.y` into a local called `delta`, then subtracts it from the midpoint `middleY` to get `centerY`. The blocks then ease `characterController.center` toward that value: most use 10% per frame, and the plain-jump block blends faster, as its comment says. Nothing in this is a delta. The value is the root's absolute Y, and the subtraction is what turns a world-space midpoint into a local offset. A reader who sees `middleY - delta` could easily think a frame-to-frame change is involved.

`CheckInAir` is worse. It starts the flag at true, then sets it from the raycast result. If the hit is closer than `fallDist` (1 plus half the controller height), it stays true. If the hit is farther, or there is no hit, it becomes false. When the flag is false, the method sets the animator's "Fall" bool and marks `falling`. So the flag actually means "ground is within reach", and calling it `inAir` inverts its sense. The final `if (!inAir)` reads as "fall when not in the air", which is the reverse of what happens. Someone fixing a fall bug could easily flip a branch here and break it.

The fix I want is purely a rename. `delta` becomes `rootY` in all six blocks. `inAir` becomes `grounded`, including its initial value, all three assignments and the final test. With that name, `if (!grounded)` triggering the fall reads correctly, and every value and condition stays the same. I considered the other option the code suggests: keep a name like `inAir` but invert its assignments and the test. That touches logic rather than names, so it risks changing behaviour for no gain. The six duplicated blocks also invite pulling them into a shared helper. That is a bigger change, though, and the jump block differs in its blend factor, so I'll keep this to names and leave any consolidation for later.

On edge cases, the rename must be complete within each block. If one block still mentions `delta` while declaring `rootY`, it fails to compile, which is at least loud. In `CheckInAir`, the no-hit branch has to keep setting the flag to false, so a missing hit still counts as falling. The initial `true` should stay as it is; whether any path reads it before it is overwritten depends on the raycast lines before the branch, and I'm not touching those.

Elsewhere, `GameController` assigns the nick on each player's `ParkourController` through a local named `playerController` in two places. I'll rename it to `controller` there so the wording stays consistent. The local `botController` for the `AI` component stays as is. Nothing public on `ParkourController` changes: `nick`, `falling` and `CheckInAir` keep their names, so no other callers should need edits, though a quick project-wide search is cheap.

Since behaviour is meant to be identical, a test should pin down outputs rather than names. For the same pose and root position, the controller height and center should come out as before. `CheckInAir` should set "Fall" and `falling` only when the raycast misses, or hits at or beyond `fallDist`, and leave them alone when the hit is closer. A short play session covering running, jumping, sliding and walking off a ledge is probably the most practical way to confirm this.